The habits tab in the principle preview popup subscribes to the shared HabitModel's habit-created event and is only released when its finalizer runs. Because the model holds a reference to it, every opened preview tab stays in memory. Closed previews should be released normally and still show newly created habits while open.

Right now PreviewHabitsTab hooks HabitModel.Instance.OnHabitCreated in its constructor, and the comment there admits the handler only comes off in the finalizer. The finalizer can't run while the singleton's delegate still references the tab, so every tab ever created leaks along with its visual tree. The parent preview popup already subscribes and unsubscribes model events in OnAppearing and OnDisappearing for PrinciplesModel and UserModel, so that lifecycle is the natural place for the habit event too.

I'll drop the constructor subscription and make OnHabitCreated public. The popup gets its own handler that forwards the wrapper only when HabitsLazyView.Content is already a PreviewHabitsTab. If the lazy view hasn't built the tab yet, the event is ignored, which is probably fine because a freshly built tab should load current habits; that still needs a look. The finalizer's unsubscribe becomes redundant and needs checking. A test should confirm that a closed popup's tab can be collected and that creating a habit while the popup is open updates the tab.